Starting a run from the main menu throws a null reference when the chosen skin has no DisplayCharacterController, or when no skin matches. The character setup should skip the menu display update and the stats and analytics recording in those cases, not crash.

When the run starts from the menu, the skin loop calls GetComponent<DisplayCharacterController>().UpdateCharacterForMainMenu() on the matched skin without checking the result. A skin without that component throws there. After the loop, the stats and analytics block calls currentCharacter.GetComponent straight away. If no skin matched, currentCharacter is probably null, so this also throws. The block already null-checks displayCharacter, but that check comes too late to help when currentCharacter itself is null.

I'll guard both places where they are, not restructure the loop. In the loop, I require the component to be present before calling UpdateCharacterForMainMenu. On the stats block, I add a currentCharacter != null check and update the comment to say that both conditions apply. A test should start from the menu with a skin that lacks the controller and with an unknown skin id, and expect no errors and no recorded stats.